The form test harness cannot cope with message boxes. If a form shows one while it loads, startup waits for the form to be shown, never sees it, and gives up with "the form did not start". If a button click or key press raises one, the test thread blocks until someone closes the box by hand. We need tests to drive forms the way a user does. Startup should succeed with a box open. Clicks and key presses should not block. A test should be able to wait for a box, read its message and answer it with a chosen result.

The runner starts the form on its own STA thread and waits up to 30 seconds on the `shown` event. A message box opened from Load runs its own modal loop, so Shown is not raised until the box closes. The wait times out and startup throws. `Click` and `Key` go through `Do`, which probably marshals synchronously. `PerformClick` or `OnKeyDown` then does not return while a modal box is up, so the test thread blocks and can never answer it. That synchronous call is the root cause, not a missing timeout.

For startup, I replace the single wait with a poll. The loop repeats `shown.WaitOne(100)` until the same 30-second deadline. Between waits I check whether the form's handle exists and another form is open. If so, the form counts as started with a box up. The final check becomes `created` null, no handle, or a recorded error. `Application.OpenForms` belongs to the UI thread, so a helper reads it through `main.Invoke` and returns the first open form that is not the main one. `Invoke` throws `InvalidOperationException` when the handle is not ready or the form is gone, so I catch that and treat it as "no dialog yet".

For input, `Click` and `Key` switch to a `Post` that calls `BeginInvoke` and returns at once. The test can then call a wait-and-answer method. It polls for the dialog every 50 ms up to a timeout and sets its `DialogResult` to the chosen answer through `Do`. It returns the message, or null if no dialog appears. `Do` is safe here because the modal loop still pumps messages. For the message I read a private `msgbox_text` field when the dialog type has one, which is probably how that message box stores its text. Otherwise I fall back to the dialog's `Text`, which is only the caption. Later posted or invoked calls run inside the box's loop while it is open. The doc comment should say this, since ordering matters to anyone writing tests. The key reflection moves into a public static `Raise` that looks up the `On...` method by the event-args type. Tests can then raise `OnValidated` and similar events on any control.

Callers that relied on `Click` finishing before their next assertion need a look. Work that needs the UI thread will still queue behind the posted click, but plain field reads may not. Tests should pin down four things. A form that shows a box in Load starts, and the wait returns the box's text. A click that raises a box returns immediately, and the chosen answer reaches the handler. The wait returns null when no box appears within its timeout. `Key` still reaches the form's KeyDown handlers.